When a mapping file is picked with the browse button from a subfolder of the application folder (for example maps\map.HL7KIT), the box shows a mangled name with the folder separators stripped. The result points at no real file. Only files sitting directly in the application folder should be shortened to a bare name. Any other file, including one in a subfolder, should keep its full path.

Right now the browse handler checks whether openXMLDialog.FileName contains Application.StartupPath. If it does, it cuts that prefix out and then deletes every forward and back slash. For a file directly in the startup folder that leaves the bare file name, which is what's intended. For a file in a subfolder it glues the folder and file names together ("mapsmap.HL7KIT"), so the setting names a nonexistent file. A substring match is also loose: a sibling folder whose path starts with the same text would be caught too.

I'll compare Path.GetDirectoryName of the chosen file with Application.StartupPath for equality and take Path.GetFileName only when they match. Anything else keeps its full path untouched. Patching the slash stripping would keep the substring weakness, so I won't do that. Equality is an exact string comparison, so it probably relies on StartupPath having no trailing separator and matching case. The test should pick a file under a "maps" subfolder through the dialog and assert that the text box shows the full path. The host helper needs a way to feed the dialog a chosen file.